The UI tests each deal with modal message boxes their own way, through ad-hoc timers that close or answer whatever window they find. The missing-language-file test closes every non-Main form and scrapes private string fields off it by reflection. The result is brittle and inconsistent across tests, including under Mono. I want every test to catch, read and answer message boxes the same way, so that their assertions about box text and caption are reliable.

Right now the missing-language test starts its own Timer. On each tick it treats every open form that is not a Main as the report, collects every non-public string instance field it holds into `reported`, and then closes it. That could pick up unrelated windows or stray strings. It also skips the Mono concern of draining the queue first: a pending quit from another thread's ExitThread could end the box at once. The dialog-driver file already has a `Boxes` helper that drains the queue with DoEvents, matches only visible `MessageBoxForm` windows, reads `msgbox_text` and clicks a named button.

I'll move `Boxes` next to `TestRuntime` so every test class can use it, and have it record captions too, since the turbo test asserts on the caption. Here I simply wrap `Open("fr")` in `using (var boxes = new Boxes())` and assert that `boxes.Texts` contains the not-found message with the fr.ini path, while still checking that Main is visible and ItemLabel1 reads "Clean Computer". The other tests' timers need the same replacement, and DialogDriver's window disposal belongs in TestRuntime.